The shared base class for child windows is misspelled as BaseChildWidnow, and the spelling is repeated in every subclass and every Loaded/Closed handler. Rename it to BaseChildWindow everywhere, so the name is correct, searchable and consistent for anyone extending these windows.

ResourcePlayWindow derives from BaseChildWidnow. Its handlers are named BaseChildWidnow_Loaded and BaseChildWidnow_Closed: the first hides the window from the taskbar, the second refreshes ResourceView so the new LastPlay entry appears. The typo comes from the base class name. The same spelling appears in the Loaded and Closed handler names of the windows that derive from it. Fixing only the base class would leave the handlers misspelled, so I rename the class, its constructor, its own private Loaded handler, and each subclass's handlers together. This is a pure rename, so the behavior of each handler body stays the same.

The handler names in code-behind are probably wired from XAML attributes. Each window's XAML Loaded and Closed attributes likely need updating, or the build will fail on missing methods. The XAML root element probably names the base type as well, and it has to match the partial class or the generated code will conflict. Some windows not covered here may also derive from the base class and need a check. Tests only need the project to build and the play window to still hide from the taskbar and refresh the list when it closes.